The account section list page has no constructor, so its XAML is never initialized, its Tiles collection is never created, and its Loaded/Unloaded handlers are never hooked up. The page needs to build its UI, hold tiles, and subscribe to user events when shown. The success check after loading also needs fixing.

AccountSectionListPage already has AccountSectionListPage_Loaded, which subscribes to User.Current.RemoveServiceSuccess, and a matching Unloaded handler. Nothing calls InitializeComponent, nothing creates Tiles, and nothing attaches either handler, so those subscriptions never happen. The same gap exists in ProfileView, AllTOCView, PeopleTOCView, TopicTOCView, ProfilePage, ContentGuidePage, FollowingView and AccountTOCView. I'm adding the same public parameterless constructor to each one. It creates the collection first, so bindings see a non-null Tiles when InitializeComponent runs, then it wires Loaded and Unloaded. That keeps subscribe and unsubscribe paired with the page's lifetime and avoids doing it once in the constructor.

In the load path, the check after the response comes back calls response.IsSuccess(). I'm switching it to the static Response.IsSuccess(response), which probably also handles a null response, though I still need to confirm that. A test should check that Tiles is non-null after construction. It should also check that a failed or null response leaves the loading ring off and doesn't call UpdateTiles.